When the player's animal ages up to a new stage, the camera rig keeps the scale it had at startup. It should rescale to match the new age, so the view stays proportionate to the grown animal without a manual refresh.

Today CameraRigAgeScaler applies its scale only in Start, by setting localScale to Vector3.one times ageAbility.currentAge.scale. Its own comment says someone has to call SetScale again after the age changes. AgeAbility.UpdateLevel runs base.UpdateLevel and SetAge, but nothing tells the rig. The rig therefore stays at the first age's scale. I could have the scaler poll the age every frame. The better place is AgeAbility.UpdateLevel, where the age actually changes. There I fetch CameraRigAgeScaler.Instance and call SetScale, but only when the instance exists and its ageAbility is this same component. That guard covers scenes without a rig and other animals that have their own AgeAbility.

The comments on the class and on SetScale should now say that AgeAbility drives the rescale. The test starts a game and adds an AgeAbility to the player with two ages, the second with scale 2. It wires that ability to a scaler and steps once to check the scale is one. It then sets level to 1, calls UpdateLevel, and expects the scale to be doubled.